Checkbox options changed on the pipe-dispose wrapper after it is constructed are ignored when running "process and sync to map" (DataDisposalToDrawMap). That step uses stale flags from construction or from the last plain DataDisposal call. It should honour the current options the way DataDisposal already does.

The factory wrapper in DaoFactory.DaoPipe holds an inner daoPipeDispose and copies its processing flags into it through GetCheckBoxValue. That includes IsDisposePipePoint, IsDestroyPipePline, IsFillInBelong and the rest. The copy is one-way and runs only at construction and at the start of DataDisposal. DataDisposalToDrawMap goes straight to the inner call. The inner DataDisposalToDrawMap in DaoSQLite runs DataDisposal on its own fields, so it works with whatever flags were last pushed in. A user who ticks boxes and then runs the map sync gets the old behaviour.

The simplest fix is to call GetCheckBoxValue before delegating, which mirrors DataDisposal. I would rather do that than share state between the two objects, because the existing design already relies on copying. I also need to update the comments on GetCheckBoxValue and DataDisposalToDrawMap, since both describe the old asymmetry. Values changed on the inner object still never flow back, and that stays as it is. A test should set a flag on the wrapper after construction, call DataDisposalToDrawMap, and check that the matching step ran. For example, empty Belong values should get filled when IsFillInBelong is switched on late.